Three bugs in the game page's pause and lifetime handling need fixing. When a game ends, pressing Back on the game-over screen acts as if the main menu were showing. When the app is sent to the background mid-game, it ends up merely paused, not locked. Leaving the game page with Back and opening it again leaves the page answering the app's deactivate and activate events more than once. The game-over screen should track Back correctly. Backgrounding should leave the game locked behind the pause menu. Each lifetime event should have exactly one live handler on the page.

Two of these bugs come from ordering around PauseGame. PauseGame sets the menu slider sldCurrentMenu back to MAIN_MENU. It also sets currGamestate to PAUSED. The game-over path assigns GAME_OVER to the slider and then calls PauseGame, so the value OnBackKeyPress depends on is immediately overwritten. Game1_Deactivated sets LOCKED and then calls PauseGame, which turns it into PAUSED. I could give PauseGame a parameter for the target menu or state. Swapping the order is smaller and matches how the game-over state assignment already works after PauseGame. So I set the slider and LOCKED after the call, and update the comments to say why the order matters.

The duplicate handlers come from the page subscribing Game1_Deactivated and Game1_Activated on PhoneApplicationService.Current, probably when it is navigated to, and never unsubscribing. In OnNavigatedFrom I remove both handlers, but only when NavigationMode is Back. Back is the case where the page is destroyed. When the app is deactivated, the page stays alive, the navigation mode is probably not Back, and the handlers must stay so Activated can still arrive. Removing with a freshly built delegate works because delegate equality compares the target and the method. I should still check that the subscribe side runs once per page instance and matches this.

The existing background test should first go into the page, press back, and re-enter. Then it should start a veteran game and deactivate. At that point it should assert LOCKED, not PAUSED, and that each of the Deactivated and Activated invocation lists has exactly one handler whose target is a GamePage. After activation the state should read PAUSED and game time should not have moved. The output check then skips four lines instead of two, because of the extra navigation.